The TR/EN buttons on the main form do nothing to the screen captions. The form always opens with its English designer captions even though the program is meant to default to Turkish. Clicking TR or EN should switch the tab pages, group boxes, labels and buttons between Turkish and English. The highlighted button should show which language is active, and pop-up messages should follow the chosen language. Operators who read only one of the two languages need this.

Today pictureBox8_Click and pictureBox9_Click, the handlers behind the EN and TR buttons, have empty bodies, so captions never change. Form1 opens showing whatever the designer set, which is English. My plan is for the form to keep the Turkish text for each translatable control. At construction, right after InitializeComponent, it records each control's current designer text as the English value. Switching language then just writes one of the two sets back. The handlers also set dil and swap the Red/DodgerBlue highlight between button21 and button22, and form load calls the Turkish handler so the form opens in Turkish. I prefer this to resource files and culture switching, which would be far heavier for a single form. The eleven SET buttons all share "AYARLA", so I add them in a loop. Controls such as label6 ("V") have no translation and must stay the same in both languages.

To check the messages I need their text, not just whether a box appeared. The harness's ShowsMessage returns only a bool. I'll change it to MessageShownBy, which returns the text read from Mono's MessageBoxForm, or null when no box is shown. Existing callers then assert IsNotNull. The new test should pin down several things: the form opens in Turkish with TR highlighted. EN gives English captions on a sample of controls, swaps the colours, and start_com_Click warns " you must select a com port". TR restores the Turkish captions and the " com port seçmelisiniz" warning. The message choice probably already depends on dil, but I still need to confirm that.